Several local variables in the snake networking and rendering code carry names that either say nothing or say the wrong thing. In the direction sync, the packed bytes are called num and num2. In ClientAddSnakeBody, the variable holding the body prefab name is called head, and the one holding the head prefab name is called first. Shadow alpha and deserialization dirty bits are both just num. This makes the code hard to read and easy to misuse when changing skins or the sync format. Please give these locals meaningful names, with no change in behaviour.

This is a pure readability pass over four spots in the same class. In each spot a local name hides what the value is. The throttled direction sync runs when more than 0.1 seconds of realtimeSinceStartup have passed since lastSyncDirTimer. It copies dir into a Vector2 called vector2 and normalizes it. It then maps each component from the range −1..1 to a byte via RoundToInt((c + 1) * 100). Those bytes, num and num2, are packed high and low into the ushort sent in C2S_UpdatePos. Calling them x and y, and the normalized vector unitDir, makes the packing formula read as what it is.

The worst offender is ClientAddSnakeBody. There, "head" holds "SnakeBody", and it gets overwritten by skinData.picture_Body or by snakeBodyPictures[snakeType-1]. Meanwhile "first" holds "SnakeHead" and may be overwritten by skinData.picture_head. Only in the head branch does head take first's value. The name head is literally inverted relative to its default content. It is really the prefab name passed to PoolManager.current.spawnSnakeBody. I'll rename it prefabName and call the other headPrefabName. That way the final head-branch assignment reads as "use the head prefab".

In the same method, num is a triangle-wave alpha. It is depth modulo twice shadow_interval, divided by shadow_interval, folded back above 1, then scaled by 0.8. It ends up in bodyColor.a, so alpha is the honest name. In the deserialize path, the packed uint read after the initial-state branch is a dirty-bit mask tested against 1, 2 and 4 for state, userId and region. Calling it dirtyBits matches the usual Unity networking convention.

I considered going further. I could extract the byte packing into a helper, or replace the bit literals with named flags. That would change the structure and grow the review surface. The ask is only clarity with identical behaviour, so I keep the expressions, casts, operator order and the & 255 mask exactly as they are. I also leave the odd float cast in the alpha expression alone. Its precedence determines the result: depth % (2 * shadow_interval) is an int, multiplied by 1.0f and then divided. Rewriting it risks changing integer-versus-float division.

Every rename is method-local, so nothing outside these methods changes. I do need to check that the new names don't shadow fields or properties in the class. Sticking to unitDir rather than dir keeps the dir2 = dir assignment referring to the field. Using x and y as locals is fine as long as the class has no members by those names, which I should confirm. A later prefabName or alpha field would be a problem too. The head and first names must be replaced at every use, including the spawn call.

For verification, behaviour must be byte-identical. A test could feed known dir vectors and assert the packed ushort matches the previous formula. Examples are (1,0), (0,-1), and a non-unit vector to exercise normalization. For alpha, check several depths across a full 2·shadow_interval period. For body creation, check that the spawned prefab name is the body or skin name for non-head segments and the head name for the head segment. For deserialization, round-trip each dirty-bit combination.